The game cannot find its own assets when run on Linux or macOS. Textures, sounds, songs and other content are located by building paths under the Content folder with a Windows-only separator. On those systems the existence checks fail, so textures report not found, sounds fall back to the missing placeholder or to nothing, and songs come back null, even though the files are there. Asset lookup should work the same on every platform as it does on Windows, and the texture-whitening helper should build without complaint under the cross-platform framework.

Every Try Load helper (TryLoadTexture, TryLoad<T>, TryLoadSound, TryLoadSong) checks for a file by joining "Content\\" with the asset path and an extension such as .png, .xnb, .wav or .mp3, then opens or loads it. On Windows the backslash is a separator. On Unix it is an ordinary character in a file name, so File.Exists asks for one oddly named file in the working directory and returns false. The loaders then take the fallback branch. TryLoadTexture sets found to false, TryLoadSound tries the "missing" sound, which fails the same way, and TryLoadSong returns null. Content.Load is never reached even when the .xnb exists.

The fix is to use a forward slash in every "Content" prefix, including the File.OpenRead calls and the string passed to new Uri for mp3 songs. Windows accepts forward slashes as well, so one literal serves every platform. I could rewrite each call with Path.Combine("Content", path + ext) or Path.DirectorySeparatorChar, but that changes the shape of eleven call sites for no gain. The missing-sound path already comes from Path.Combine, which uses the native separator, so it fits with a forward-slash prefix. In the texture-whitening loop I cast data[i].A to int before passing it to the Color constructor. Probably the byte alpha beside three int literals does not resolve cleanly against the framework's Color overloads. The cast keeps the value and makes the integer constructor the clear choice.

The prefix is only half the path. If callers pass asset names containing backslashes, for example "Graphics\\Icons\\x", lookups will still fail on Unix. The new file-storage helper normalizes '\\' to '/' for exactly that reason, so the call sites that feed these loaders still need a look. I also want to check separately whether building a Uri from a relative path like "Content/x.mp3" works at all, because that would affect songs on every platform.

A test on a non-Windows host should put a .png, a .wav, an .xnb and an .mp3 under Content in a subfolder. TryLoadTexture should return a texture with found set to true, TryLoadSound should load a real .wav, and deleting a sound should yield the folder's missing.xnb rather than null. The same assets must still load on Windows.